The save and load tests press Form1's buttons with a bare PerformClick. A real user's click first activates the button's window, and some change handlers only act once that window has been activated. So these tests may not exercise what a user would. The Form1 tests already press buttons the realistic way, but that helper is private to them. The save/load round trip, and the cancelled save, should press Command39, Command58 and Command59 the same way a user does, so the tests catch real behaviour.

Today SaveLoadTests calls f.Command39.PerformClick() to compute the total. It calls Command59's and Command58's PerformClick inside MessageBoxes.Answer to save and load. Form1Tests has private Activates, Press and Opens helpers. Press activates the button's owner form, waiting up to a second for the Activated event, and then performs the click. The comment there explains why: a window's change handlers act only after activation, and no Activated event comes if the window was already active. A bare PerformClick skips that step, so the save/load tests drive the form differently from the Form1 tests and from a user.

I could copy Press into SaveLoadTests, but two private copies would drift apart. Instead I move Activates, Press and Opens into the shared UI module as public members, next to StartedInDemoMode and Licensed. Form1Tests then calls UI.Press and UI.Opens, and SaveLoadTests uses UI.Press for every press, including the ones wrapped in MessageBoxes.Answer and the cancelled-save case.

One edge case is a form that is already active. Activates then returns False after the one-second wait, and Press ignores that and clicks anyway, so nothing breaks. Inside the moved Activates, the reference to UI.WaitFor still resolves from within the module. The tests should still pin down that a reload reproduces the field values and the same Label43 total after pressing Command39. They should also check that a cancelled save leaves the temp file empty. I should look for other test classes still calling PerformClick on Form1 buttons.